The bundling node-arc report offers "Single Cycle", "Circular" and "Radial" layouts, but they are wired to the ordinary core layouter kinds rather than the compact variants meant for this report. The report should use the compact layouts, including for its default, so the views come out as intended.

Right now NodeArcReportWithBundling picks its DefaultLayout from CoreLayouterType.SingleCycleLayouter. Its _compactLayouts dictionary maps SingleCycleLayouter, CircularLayouter and RadialTree to the display names "Single Cycle", "Circular" and "Radial". The dictionary's name says these should be compact layouts, yet every key is a general layouter kind, so choosing any option gives the non-compact layout. I'll switch the keys and the default to CompactSingleCycle, CompactCircular and CompactRadial and leave the display names as they are, so the labels users see stay the same.

Because DefaultLayout is the enum's ToString(), the stored default string changes too. Any place that parses a saved layout name back into CoreLayouterType, or looks it up in _compactLayouts, still needs checking. Saved views holding the old names like "SingleCycleLayouter" probably won't match a key any more and need a fallback to the default. I also have to confirm the Compact* members exist in CoreLayouterType. A test should check that the default is one of the dictionary's keys and that each display name maps to its compact type.